The callbacks from the native PDF engine hand our .NET code the wrong text. When the engine reports an error, opens or closes a stream, or returns extracted text, the string that reaches the `PDFControl` handlers and the public `OnError` event is a number (apparently the native pointer value) instead of the file name or message. For example, when a file cannot be written, the error handler gets a meaningless number rather than the path that failed. These callbacks should deliver the actual text the engine sent, so that error reports, stream handling and text extraction work.

The static `CallBackHandler` methods `DoStreamOpen`, `DoStreamClose`, `DoError` and `DoGetText` each receive the engine's data as an `IntPtr buffer` plus a `bufsize`. They forward it to the `PDFControl` found through `PDFControlByEnv` by calling `buffer.ToString()`. On an `IntPtr` that formats the address as a decimal number and never reads the memory behind it. So every consumer downstream gets digits. That includes `obj.DoError(number, ...)`, which feeds the public error event, and `DoGetText`.

The fix is to read the native string behind the pointer. I plan to use `Marshal.PtrToStringAnsi(buffer)`, which copies characters up to the null terminator. The engine is a native Windows library passing file names and messages, so it probably uses ANSI strings. The other option is the overload that takes `bufsize` as a length. I am not sure whether `bufsize` counts the terminator, or whether it is even set for these message-type callbacks, so I will rely on null termination. If the engine turns out to pass an exact length without a terminator, this needs revisiting. A null `buffer` makes `PtrToStringAnsi` return null rather than throw. That seems acceptable for handlers that already accept strings.

`DoStreamWrite` carries binary PDF bytes rather than text. I will leave it on its own path and not treat its data as a string. I also need to check that `System.Runtime.InteropServices` is imported in this file so `Marshal` resolves. `DoMessage` probably has the same pattern and is worth checking. While I am in the static constructor, I will build each `wPDF.CallBack` from the method group directly instead of wrapping it in an explicit `new CallBack.CallBackDelegate(...)`. This is only a readability change: same delegate type, same targets. The `GC.SuppressFinalize` calls stay as they are, because the static fields must keep those callback objects alive for the native side.

Tests should pin down the observable text. One test points `BeginDoc` at a path inside a directory that does not exist. It should assert that `BeginDoc` returns false, that the name passed to the `OnError` handler equals that exact path, and that a later `StartPage` throws `PDFNoPageException`. Two more tests cover the normal routes. Writing a page to a file should give content starting with `%PDF`. Beginning a document on a `MemoryStream` should deliver bytes through the write callback that start with `%PDF-`. Together these show that both the text callbacks and the binary stream path reach the managed side intact.